The comments in the Kolontay boss page's code-behind no longer match the code. They say GroundZeroHigh is the only map with a non-zero default spawn chance and the only map with a default zone. They also say Shoreline has no spawn-zone property. These comments mislead anyone changing boss defaults and should describe the code as it really is.

The default methods for Kolontay carry comments that overstate their uniqueness. default_Kolontay_Customs_SpawnChance sets 0 and says every map except GroundZeroHigh defaults to 0. default_Kolontay_GroundZeroHigh_SpawnChance sets 30 and calls GroundZeroHigh the only map with a non-zero default. Streets also has a non-zero default, so both comments need to name it. The GroundZeroHigh zone default stores "ZoneSandbox". Its comment claims GroundZeroHigh is the only map with a default zone, but I have not confirmed that for every map. I'd rather drop the claim than swap it for another unchecked one, and keep only the note about what is stored.

The Shoreline summary says there is no spawn-zone property. The class is partial, though, and Shoreline's zone member lives in Kolontay.ShorelineToLabyrinth.razor.cs. The summary should point readers there instead of denying the member exists. Moving the members into this file would also remove the mismatch, but it would churn a deliberate split, so a comment fix is the lighter choice. The same mistake appears in the Raider, Zryachiy and Smuggler pages, and those need the same treatment. Nothing changes at runtime, and the values 0, 30 and "ZoneSandbox" stay as they are. A test has no behaviour to check. At most, an existing check on the defaults should still pass unchanged.